The update-command builders in this send view mislabel the CRC bytes. Local variables called `high` and `low` receive the outputs of `Crc16.RsCrc` in the wrong order, and one comment says the frame CRC goes out high byte first. Another comment says the length/id fields are in the opposite order to the CRC. Anyone reading or porting this protocol is told the wrong byte order. The names and comments in every place that builds a frame should describe the real order. The bytes sent to devices must stay exactly as they are now.

The a0 and a1 builders call `Comm.Crc16.RsCrc` twice. The first call covers the whole firmware buffer and its two results go into positions 5 and 6 of the header. The second call covers the assembled frame and its results go into the last two bytes. The a2 builder and the builder further down, which uses `body`, do only the frame CRC. Every call passes `out high, out low`, so the first output of `RsCrc` lands in a variable named `high`. It is then written to the earlier position: index 5, or `cmd.Length - 2`. A comment states that the frame CRC is stored high byte first.

I'm fairly sure the first output of `RsCrc` is the low byte of the CRC, and I want to recheck its parameter names in `Crc16` before committing. If that holds, the variable names are backwards and the comment is simply wrong. The frame is really written low byte first, the same as the length and id fields in the a2 body. The a2 comment calls those fields "the reverse of the trailing CRC order", and that contradiction is what gives the mislabelling away.

The wire format must not change, because devices already accept these frames. So I only rename the variables and fix the comments. At each call I will declare `low, high`, pass `out low, out high`, and write `low` to the earlier slot and `high` to the later one. The first output still goes to index 5 or `cmd.Length - 2`, and the second still goes to index 6 or `cmd.Length - 1`, so every byte keeps its place. I also considered two other fixes that the current code seems to invite. One keeps the names and swaps the assignments to match the "high first" comment. The other changes the parameter order of `RsCrc` itself. The first would change what is sent. The second would touch every other caller of `Crc16`, and those callers probably have the same naming habit, so I leave both alone.

There are four builders. Each declares its own `high, low` pair, and I have to change all of them the same way so none keeps the old names. In a0 and a1 the same pair is reused for the buffer CRC and then for the frame CRC, so the declaration and both calls change together. The comment about the frame CRC becomes "low byte first, high byte last". The a2 comment should now say the length and id follow the same order as the trailing CRC. The hex conversion and the `SUPDATE:SN=...;Param=...;$` envelope stay as they are.

I need to take care over the edge cases. A zero-length buffer still produces two CRC bytes in the same slots. The a2 frame places the payload between the body and the CRC, so its CRC offsets depend on `len`. They stay relative to `cmd.Length`, which this rename does not touch. Other files that call `RsCrc` with the same misleading names may deserve the same cleanup later. This change is limited to this view.

A test should fix a known firmware buffer, SN and `Total`. It should then check that the a0, a1 and a2 messages and the fourth builder's message match what the current code produces, character for character. It should also compute the CRC independently and assert that index 5 and `cmd.Length - 2` hold its low byte, with the high byte right after. That confirms the new comments match what is actually sent.